The database logger opens and keeps a SqlConnection, but callers have no way to close and release it when they are done. The connection stays held until garbage collection. Callers need a standard, deterministic way to release it, for example with a using block or at shutdown.

DBLogger implements ILoggerMedium and keeps a SqlConnection in m_connection along with the connection string. Nothing in the class lets a caller release that connection, so it stays held after the logger is no longer needed. The natural fix is to make the logger implement IDisposable. That lets existing .NET idioms release the connection, such as a using block or a container that disposes its components.

I'll have Dispose lock on this and only dispose m_connection when it isn't null. The lock keeps a dispose from running in the middle of a log write, assuming the logging paths probably take the same lock; I still need to confirm that. I'm not adding a finalizer, because the class holds only a managed wrapper. A test should check that calling Dispose when no connection was ever created does not throw, and that calling Dispose twice is harmless. SqlConnection tolerates repeated Dispose calls, and m_connection is not cleared afterward.